The check that a slider's range can move wholly above its old one runs as its own test, outside the setup the other engine views get. It should live with the other engine-view checks and run the same way they do.

Today SliderRangeCanStartAboveTheOldMaximum builds a GSystem.GSlider around a bare Xamarin.Forms Slider and calls SetRange(10, 20) directly in the test body. EngineViewsKeepTheirParts instead does its button, cell, label and style checks inside a lambda passed to a wrapper. That wrapper probably sets up the platform or thread that Forms controls need, so the lone slider test likely runs without it.

I'll delete the standalone test and add the same construction and SetRange(10, 20) call at the end of the lambda, with a short comment saying the new range is wholly above the old 0..1. The shared comment gets a line for the slider too. I'll write GSlider and Slider unqualified, which assumes the file's using directives already bring in those namespaces, so I still need to check that. The check stays as "no exception is thrown": the case is a new minimum above the old maximum, which the old test also pinned.